The end-to-end test for deleting an order (Job13) starts the host with default garbage-collector settings. The host then rarely collects during the short run. On a real phone, collection happens often over a day, so bugs where objects are collected too early never show up in this test. The test should run the host under frequent-collection conditions like a phone's, so those bugs surface here.

Today Job13_DeleteOnAnOrderAsksAndRemovesItOnOk calls device.Start() and then drives the host. It waits for "OrderId = 5002", taps the context-menu command, confirms, quits, and checks the Ordre table. With the default generation-0 budget, a run this short probably never collects. Anything that holds only a weak reference, such as an event handler or command binding, survives by luck. I want the host process to collect often. The simplest lever is the runtime's DOTNET_GCgen0size environment variable with a small value, 0x10000. The child process presumably inherits the test process's environment at start. That is a guess about how SyncedDevice.Start launches HostProcess and still needs a look.

I'll add a private helper, StartCollectingOften, that sets the variable, calls device.Start(), and clears it in a finally block. Clearing it matters because other tests in the same process would otherwise inherit the setting, and the process-wide environment could also leak into tests running in parallel. That risk is worth keeping in mind. The helper needs System and NorbeVio.Tests.Droid imports. The test's assertions stay as they are: it should still pin down that 5002 is deleted and 5001 remains, now under frequent collection.